The shop's "not enough" message in the tool's setup reads "Not enough Gold", with no final period. That does not match the wording used elsewhere, so UI captures and tests check text players never see. The message should come out as "Not enough Gold."

The tool loops over a dictionary of key-to-text pairs and seeds strings such as "guild_create_with_price" and "guild_error_creating". One of them, "shop_insufficient_resource", is pinned to "Not enough {0}". That entry wins over whatever the real text is, and the real text probably ends with a period. So the shop's MessageLabel renders "Not enough Gold", not the sentence the game uses. I could change the entry to add a period. But then the copy would still need to be kept in step by hand. Dropping the entry means the tool picks up the project's own string, though I still need to check that the key resolves there with the {0} placeholder.

The other guild keys in the same dictionary stay as they are. The shop test assertion needs to change to expect "Not enough Gold." with the period. That pins down the trailing period and also confirms the {0} substitution still fills in the resource name. The neighbouring assertions for the Gold pack button and the guild labels should pass unchanged. They show that taking out this one key leaves the rest of the seeded strings alone.